The state tests overwrite program-wide settings (Class11.string_3647 and string_3648) just to check the server address and platform-list path helpers. The window tests already cover that path, so this duplicate, state-changing unit test should go, leaving coverage in one place.

Today the state test assigns "CXGFB" and AppInfo.SettingUrl to two static fields on Class11. It then checks three things. smethod_9 must return the URL without its trailing slash. smethod_18 must start with the URL. smethod_20 must point to a file named CXGFBPTList.txt in a directory that exists. Because those fields are shared by the whole program, the test can probably leave values behind for the window tests that run in the same process. The window start test already reads the encrypted platform list through Class11.smethod_20() during real startup, so this coverage is redundant.

I am deleting the test instead of restoring the fields afterwards. The same cleanup applies to the helper and editor unit tests, whose behaviour the window tests now check. After the deletion System.IO is unused here, so that using goes too. The remaining Class22 test stays as it is. The window tests must still pin down that the platform list sits at the smethod_20 path and stays encrypted.